The secret kind that holds plugin token data is named as if it stored the tokens themselves, but only their hashes are saved. That misleads anyone reading or auditing what is persisted. Its name should say what is actually stored.

Today the plugin token store reads, writes and deletes its blob under SecretKind.PluginTokens. What it writes is a JSON object mapping each plugin id to the lowercase hex of a 32-byte hash, produced by Convert.ToHexStringLower over _hashes. When _hashes is empty, it deletes the entry instead of writing an empty object. The raw tokens never reach storage, so the kind's name tells a reader the wrong thing. I am renaming the member to PluginTokenHashes and changing all three call sites in this class together, so Load and Save keep agreeing. The same naming pass is going on elsewhere, for example the AgentConnection, HookStatus and EditResult members.

Renaming is better than adding a comment because the enum name is what shows up at every call site. Before settling it, I still need to check how the secrets store turns a SecretKind into a storage key. If it uses the member name, existing installs would stop finding their saved hashes and would need a migration or an explicit stable key.

A test should pin down three things:
- Saving and then loading returns the same hashes.
- Saving with no hashes leaves nothing under the kind.
- A blob written before the rename still loads.